The BLL managers pass bare numbers such as 29, 22 and 7 to AuditManager as the table code for insert and delete audits. These numbers are unreadable and easy to get wrong. Each one should name the table it stands for, so each audit entry's target is clear and checkable.

In the BankBranchCheckDetails manager, AuditInsert and AuditDelete both pass the literal 29 to AuditManager. A comment warns that the two must agree. Other managers do the same with their own numbers: 22 for ProductItem, 7 for AccountGroup, 31 for PaymentVoucher, and so on. Nothing ties 29 to BankBranchCheckDetails except that comment. A typo or a copied number would log the audit against the wrong table and nobody would notice. I'm replacing each literal with a cast from the Tables enum member for that table, here (int)Tables.qaQt_BankBranchCheckDetails. AuditManager's signature and the values it stores stay the same.

I'll do this across all the managers together, not just one file. The important edge case is that each enum member must resolve to the exact number it replaces. If it doesn't, existing audit rows stop matching. I still need to check the enum values one by one. A test should assert those values, for example Tables.qaQt_BankBranchCheckDetails equals 29 and qaQt_ProductItem equals 22. The comments that mention 29 or 31 also need a look, because they now point at a literal that no longer appears in the code.